The Sense of Safety layout crashes when the client is offline. With no server connection no top graphs are created, and the layout then throws during setup and again on every update, when it looks for the active top graph or the BVP amplitude graph. It should open and keep running with no top graphs: no active selection, no current value, and the BVP lamp left as it is. Separately, the min, max and average statistics for a graph can be scaled by another graph's axis when that graph is not the active one, so they display wrongly.

Right now the constructor calls SetActiveTopGraph(topGraphs[0]) unconditionally. The comment above it already admits that an empty array, as happens when the client is offline, throws there. Even past that point, the per-frame code assumes a top graph exists. It reads activeTopGraph.MeasurementOfInterest for the current value. It indexes topGraphsDict[SenseOfSafetyGraph.Measurement.BVPAmplitude], which throws a missing-key exception when AddGraph returned null and nothing was inserted. The y-axis type handling calls SetYAxisType when graphTypeObject is set, and that probably works on the active top graph too. So a single offline start fails at several points.

I want the layout to run in a degraded state rather than invent placeholder graphs or bail out of construction early. Placeholder graphs would show meaningless lines, and an early return would skip building the bottom graph and its buttons, which still work offline. I'll wrap the SetActiveTopGraph call in a length check. That leaves activeTopGraph null, and null then becomes the signal at each use site. GraphBoundsChanged compares against activeTopGraph only when it is non-null. The baseline capture is skipped while there is no active graph. The current top value becomes null. The y-axis switch is ignored. For BVP I'll use TryGetValue rather than ContainsKey plus the indexer: one lookup, and a null graph naturally gives a null bvpValue. The code that follows already handles a null reading by leaving the lamp in its last state, so I keep that path. In GraphBoundsChanged I'll also guard bottomGraphSelectionButton. Bounds events can probably arrive before that button is built, and I'd rather not depend on event ordering.

There is one edge case in the baseline logic. With an empty topGraphs, the old block would set wasBaselineSet to true and loop over nothing, marking the baseline as captured with no data. With the guard, the flag stays false and the block is simply skipped each frame. That is the more honest state if graphs ever do appear. Whether they can be added later still needs a look.

The second problem is in the statistics handler. On MinValueChange, MaxValueChange and AverageValueChange it stores FixBottomValue(args.X) into statistics[type]. As the comment says, that scales the value by the range of whichever graph is active when the event arrives, even for events from an inactive graph. So the stored numbers for a background graph are in the wrong form, and they stay wrong once it becomes active. I'll store the raw args values and apply FixBottomValue only when pushing into minValue, maxValue and averageValue for the active graph. Statistics then become absolute values, converted for display only.

That changes what statistics holds, so every other reader of statistics[type] needs checking. A reader that refreshes the displayed min, max and average when the active graph or the y-axis type changes probably copies the stored values directly today. After this change it would have to apply FixBottomValue itself, or the display would show absolute numbers. I still need to look at SetActiveTopGraph and SetYAxisType for that.

Tests should pin down several things. Building the layout with zero top graphs must not throw. Running the update and GUI paths with no active graph must not throw, and must leave the current value null. With no BVP amplitude graph, the lamp must keep its previous state. A statistics event from an inactive graph must store the unscaled value. After switching to that graph, the displayed min, max and average must equal FixBottomValue of the raw values under the new active graph's axis.